The radio configuration data types carry unclear numbered prefixes, for example GStruct1CommSettingForm and GStruct3ChannelForm. These make the code hard to read and search. They should get plain descriptive names everywhere they are used, with no change in behaviour or in saved .cxf files.

The comm-setting form keeps its state in a field typed GStruct1CommSettingForm. It hands that state out through getCommSetting and takes it in through SetCommSettings. The GStructN prefix says nothing a reader can use, and its origin is unclear. The same prefix is used for the key switch, channel, FM frequency, DTMF, contact, scan item and advanced parameter types.

I want to drop the prefix and keep the descriptive part, so the first becomes CommSettingForm. A rename in one file alone would break the build. So RadioConfig's fields, FrmMain's setters, RadioHelper's fillChannel and CreateScanItem, and the tests all have to follow together, and the type declarations need updating as well. The field names such as gsCommSetting and commSetting stay as they are, which keeps the change limited to types. Nothing about layout or field order changes, so CXF export and import should still round-trip. The existing test that saves and reopens a .cxf file and compares the comm settings is the one that should keep passing unchanged apart from the type names.